The messaging result view no longer builds against the updated observation library, which now uses a different name for the "in range" result of a range check. Lab values with no flag or a Normal flag that fall outside the normal range must still show in red.

Right now, for a value with no lab flag or a Normal flag, the code calls TestNormalAgainstRange and compares the result with ObservationValue.RangeEnum.Normal. If the result differs, it colors the Value cell red and breaks, and the H/L cell stays black. The range enumeration has been renamed: the in-range member is now InRange, and the out-of-range member is now OutOfRange. So this comparison no longer compiles. I keep the check the same, "anything not in range is red", and only point it at InRange. I don't add an alias or keep the old name, because the ResultTracking spread and the vital-sign coloring are moving to the new members too.

The file probably also needs FarPoint.Win.Spread.Model imported, because some spread type it uses now resolves there. A test should pin down three cases. An unflagged value outside the range turns the Value cell red and leaves H/L black. An in-range value keeps its normal color. Values that carry a lab flag stay on their existing path.